The sale-factor screens and related forms call the shared message box helper through a bare `Show` (`Show.Error`, `Show.Question`). That short name is ambiguous and is expected to clash with other things called `Show` visible in these classes, so it may stop building or bind to the wrong thing. Every call should clearly refer to the shared helper in the `Messages` namespace, with the same dialogs, text and return values as today. The export sale factor, stone sale factor, export factor form and courier form should all behave exactly as before.

Today this export sale factor class reports every problem through an unqualified `Show`. Saving checks for a customer and shows `ChooseACustomer` if none is set. It then checks that a warehouse exists and validates the export-specific article fields: currency, cottage number and date, weight unit, carton count and country of origin. Finally it passes the result of `NewSaleFactor.Insert` to `Show.Error` and treats `MessagesType.NoMessages` as success. The credit-limit path asks `Show.Question` and compares the answer with `MessagesType.No`. `CanDelete`, `LockIt` and `UnLockIt` pass their `ErrorCode` lists to `Show.Error` with `OperationType.Update`. All of these rely on `Show` resolving to the helper class in the `Messages` namespace.

That reliance is fragile. A simple name like `Show` is looked up in the enclosing class and its base types before namespaces, and WPF types already have `Show` members. It is probably about to become ambiguous, or to bind to a different `Show` brought into scope elsewhere in the project. The courier form already writes `Messages.OperationType` and `Messages.MessagesType` next to a bare `Show.Error`, which shows the namespace is the real owner and the short form only works by luck of scope. I will write `Messages.Show.Error` and `Messages.Show.Question` at every call site so the binding no longer depends on what else is visible.

There are other ways to fix this. A `using` alias would save typing, but an alias named `Show` can still be shadowed by a class member, and it hides the dependency again. Renaming whatever else is called `Show` would affect code outside this concern. Full qualification is explicit, easy to search for, and changes nothing at runtime. The arguments and overloads stay the same: the single-message form, the `(list, OperationType)` form, and the question form whose result is compared with `MessagesType.No`.

Behaviour has to stay identical. The success check on the insert result must still compare with `MessagesType.NoMessages`, so attachments and the automatic document are still posted only after a clean insert. The credit-limit branch must still return true only when the user answers No in `Show` mode, or when the setting is `Warning`. Where the result is stored in an unused `messagesType` local, I will keep the call as it is and only qualify it. The comment above the insert that says "Show.Error returns NoMessages" still describes the behaviour correctly, so I will leave it.

This cannot be limited to one file. The stone sale factor, the export factor form (preview, insert, edit and cancelled-invoice paths) and the courier form use the same bare `Show` and get the same treatment, including the overloads that take a title or `MessageWords.Error`, and the question overload with `MessageBoxButton.YesNo`. I need to search the whole UI project for other unqualified `Show.` helper calls, so that none is left to break once the name clashes. I also need to avoid touching real instance `Show()` calls on windows.

Because this only changes how the name binds, the first check is that the project compiles with no ambiguity errors. After that, tests should cover behaviour. Saving with no buyer returns false and shows the choose-customer error. An article missing its country of origin or carton count blocks saving. A failed insert does not post attachments or the automatic document. Answering No to the credit-limit question in `Show` mode makes the check return true. Lock and unlock errors are still shown with `OperationType.Update`.